The title-menu code that hides buttons after a region pick is hard to follow. Its locals are named array, array3, array4, array6, num, component and component2. Nearly every expression is wrapped in casts to Component, UnityEngine.Object or object that add nothing. The class summary says the class only blocks a second region pick, but most of it hides the tutorial, random-play and public-game buttons and closes the gap they leave. I want this readable and its summary accurate, with exactly the same behaviour, as part of a wider naming cleanup across the mod.

Today the hiding routine collects every active MenuButton under the page. It marks as hidden the tutorial button, anything whose persistent onClick targets MenuPageMain with ButtonEventTutorial or ButtonEventPlayRandom, and anything recognised as the public game button. It logs their names. Then, for each parent holding more than one button, it sorts the siblings by local y, descending, and hands the resulting y slots out in order to the visible ones. It also rewrites originalButtonPosition to match each new slot. Finally it disables and deactivates the hidden buttons, turns off tutorialButtonBlinkActive, strips their selectable elements from the MenuPage, and recomputes bottomElementYPos from whatever is left. The logic is sound. The trouble is that none of it reads that way: array3 is the ordered siblings, arrYPositions is the slot list, num is the slot cursor, and array4 is just another alias for array3.

So the need is purely legibility. I'll rename the locals after their roles: buttons, ordered, slotY, slot, siblings, button, menuPage, remaining and label. I'll drop the extra array4 and array5 aliases by iterating ordered and hidden directly. I'll also rewrite the class summary so it mentions the hiding as well as the pending-host guard. The comments about slot reassignment, selectable elements and persistent listeners already explain intent, so they stay as they are.

The casts need care, because in Unity some of them change what == means. MenuButton, Button, MenuSelectableElement and the other Unity types all derive from UnityEngine.Object. That means b == page.tutorialButton, e != null and button == null still resolve to Unity's overloaded operators without the casts, so destroyed objects are still treated as null. The Component casts before transform, gameObject, GetComponent and GetComponentInChildren are redundant for the same reason. The (object) casts on log messages go too, since a string converts implicitly. I'm deliberately keeping (object)label != null in IsPublicGameButton: it is a plain reference check, and I'm not setting out to change its meaning. For the StartCoroutine call on Plugin.Instance, Plugin is presumably a MonoBehaviour through the BepInEx base class, and I need to confirm that before removing the cast. In Normalize, the Func<char, bool> cast on char.IsLetterOrDigit and the IEnumerable<char> cast on the string can go. The explicit type argument on Where<char> still picks the single-char overload, so nothing becomes ambiguous.

I'm choosing cleanup over a rewrite of the approach. I could restructure the slot logic or switch the reflective Access.Set and Access.Read calls to something typed, but that would change behaviour in a hook that runs on the real title page. It is also outside what this task asks for. The same readability pass touches neighbouring code: the Harmony parameter becomes harmony, the helper E in ResultButtons becomes Create, and the cursor overlay's nativeMesh becomes nativePointer. This file should match that style.

The edge cases all have to survive unchanged. When nothing qualifies as hidden, the routine still returns early. Parents with a single button are still skipped. The bottom position is still only set when at least one button remains. HasMainMenuAction still sees only persistent listeners.

A test, or a manual check in game, should confirm the same results. With slots at 100, 50, 0 and -50 and the second button hidden, the others should land at 100, 50 and 0, and originalButtonPosition should match. No selectable element under a hidden button should remain. bottomElementYPos should equal the lowest remaining y. A button labelled "Public Game" or named MenuButtonPublicGame should still be detected. The log line should list the same names.